Module1 has eleven trivial category helpers that return the pointer they receive. They are named ReturnPt, ReturnPv and so on through ReturnQn, and they take types named ATL.pt, ATL.pv and the like. These names say nothing about what the helpers are for. The matching helpers for categories 01 through 12 are being renamed to the ConstructTraceCategoryNN pattern. These eleven should follow the same scheme, for categories 13 through 23, so that the whole set reads as one numbered series. That makes the code easier to search, understand and maintain.

Each of these eleven functions takes a pointer to some ATL type plus a char* pszCategoryName. Each returns the pointer unchanged and ignores the name. They sit just before MultiplyUInt64Checked. Their names pair a "Return" prefix with the two-letter type name: pt, pv, px, pz, qb, qd, qf, qh, qj, ql and qn. Those letters are unclear and carry no meaning. The shape of the functions, an object pointer plus a category name returned as-is, matches the helpers for categories 01 to 12 in the other part of Module1. Those are being renamed from CategoryRegistrar/TypeInfoCategory to ConstructTraceCategory/TraceCategory.

I want one consistent series. These eleven continue the numbering from 13 to 23, in the order they already appear, so pt becomes TraceCategory13 and qn becomes TraceCategory23. Both the method name and the pointer type change together, giving ConstructTraceCategoryNN taking and returning ATL.TraceCategoryNN*. I could keep the Return prefix or use some other descriptive name. But the other file's helpers set the pattern, and matching it is the whole point. The parameter name h stays as it is, while the other file uses @this. Changing it adds nothing to readability here and only widens the edit. Bodies and signatures otherwise stay identical, so behaviour does not change.

Renaming the ATL types means their declarations in the ATL namespace must be renamed as well. Every reference to the old type names and to the ReturnXx methods must follow, probably static initializers that construct the trace category objects. I still need to search the project for each old identifier. The short names are easy to miss in a text search, so a compiler pass is the real check. I also need to confirm that no TraceCategory13 through 23 already exists and that numbering does not collide with 01 to 12.

There is no behaviour to test beyond identity. A test could call each ConstructTraceCategoryNN with a pointer and a category name and assert that the same pointer comes back. Mainly, the build must succeed with no leftover references to the old names.